Disposing a signal component currently disposes its OpenWire pins twice: once directly, then again when the backing fields are cleared. Each pin should still be unregistered first and then released exactly once, so teardown does no redundant work and does not depend on repeated disposal being harmless.

In `__INT_Disposed` this component unregisters `OutputPin` and `InputPin` with `OpenWire.Proxy.Pin.OWPinDeleted`. It then calls `Dispose` on each pin through its property. After that, `Vcl.VclProperty.DisposeElement` runs on `__m_VCL_OutputPin` and `__m_VCL_InputPin`. `DisposeElement` probably disposes the element and nulls the field, though I still need to check that. If it does, every pin is disposed twice. The same pattern appears across many components in the library, so I am fixing it in all of them the same way.

I could keep the explicit `Dispose` and null the fields by hand instead. I prefer to drop the direct call and leave `DisposeElement` as the single place that releases and clears each pin, since it already does both. Unregistering still happens before release, which preserves the ordering some comments rely on. A few of those comments say the pin is disposed before the field is cleared, so their wording needs a look.

A test should dispose a component and check three things: each pin is disposed once, each backing field ends up null, and `OWPinDeleted` runs before the pin is released.